Several menu items and one status-bar label in the main CMS window have misspelled identifiers. Examples are "Daatewise", "Sectio", "Mnaual" and "toltip". The same misspellings appear in the control names and in the click handlers wired to them. Users never see them, because the displayed captions are already spelled correctly. For maintainers, though, the misspellings make the code hard to search and invite further inconsistent naming. The wanted outcome is that these items, their control names and their handlers are spelled correctly and consistently. Every menu entry should keep its current caption, position and behaviour.

The main form builds its menus through SetMenuItem. Each call passes the field, a name string, the caption, an optional click handler and any child items. Several entries carry typos in both the field and the name string: mnuDaatewiseReport, mnuSectioWiseAdmFeesBal, and the manual TC group (mnuMnaual_TCGenerate, mnuMnaual_TCType, mnuMnaual_Subjects, mnuMnaual_Sections, mnuMnaual_Course, mnuMnaual_Caste, mnuMnaual_SubCaste). The status-bar label toltipLanguage has the same kind of problem. Its Name is set by hand near the statusStrip1 setup, and elsewhere its Text is set to "English" or "Marathi" depending on Statics.Lang_G. The captions are all correct already, for example "Datewise Report" and "Section Wise Admission Fees Balance". That leaves the identifiers as the only problem.

The misspellings reach four places: the field declarations, the constructions, the SetMenuItem calls and the statusStrip1 AddRange list. They also reach the click handlers in the partial class files, such as mnuDaatewiseReport_Click, which opens Frm_Voucher_DateWise, and the mnuMnaual_*_Click methods that open the Z_MANUALTC forms. I will rename each field, its construction, its name string and its handler together, so each item stays self-consistent. The name string should match the new field name, just as every other SetMenuItem call already pairs the two. Renaming only the field and keeping the old string would leave the typo in the control's Name and break the pattern the rest of the file follows.

Changing the Name values is the risky part. If anything in the project finds menu items by name rather than by field, old names would stop matching. That could be a per-user rights table or a routine that walks the menu and enables items by matching stored strings. I still need to search the whole solution, including resources and settings, for "mnuMnaual", "mnuDaatewise", "mnuSectioWise" and "toltipLanguage". I also need to check whether any database table or configuration holds these strings. If one does, its stored values need updating alongside this rename, or rights would silently stop applying to these items.

I need to keep a few neighbours apart. mnuManualReligion is already spelled correctly and stays as it is. mnuManualTC is the MenuStrip that hosts the group. Its name differs from the new mnuManual_* items by the underscore and suffix, so there is no collision. mnuSubCaste is a separate item from mnuManual_SubCaste and must not be touched. Other odd-looking names, such as rEPORTSToolStripMenuItem, mANUALTCToolStripMenuItem and timervalidityBlink, are awkward but not misspelled. I am leaving them alone to keep this change focused on clear typos. mnuManual_TCType_Click is currently empty, and renaming it does not change that.

The ordering matters. The field declarations, the designer-style initialisation and the handler methods live in different partial files. All of them have to change in one go, or the build fails on unresolved names. The language-label code that assigns "English" or "Marathi" has to follow the label's rename. Child lists passed to SetMenuItem must keep the same items in the same order. For example, the Masters submenu keeps TCType, Subjects, Sections, Course, Caste, SubCaste and then Religion.

A test should first confirm that the project builds. It should check that each renamed item's Name equals its field name, and that each item keeps its caption and child order. Clicking Datewise Report should still open the voucher datewise window without blocking the MDI area. Each manual TC entry except TC Type, whose handler is empty, should still open its form. The status-bar label should show the right language for Lang_G values 1 and 2. If any name-based permission lookup turns up, it should also be checked against the new names.